Opening an insecticidal lamp (杀虫灯), a slide valve (滑阀) or a pest forecast (虫情预测) device from the home list only shows the generic device info page. Each type should open its own page, so users can control the lamp and its time window, set valve points, and view pest predictions.

Today the switch on the device type name maps only a few types: 单通道水肥机, 泵房控制器 and 农场传感测点. Anything else falls through to `DeviceInfoPage(device)`. That means the lamp, valve and pest forecast devices land on a page that cannot send lamp commands or set a point. The dedicated pages for these types are being written to the `AgriIotMaui.Pages.Device.DeviceInfo` namespace, so this file needs that using directive and three new cases.

The pages are constructed differently, and each case has to match its page. `KillLampInfoPage` takes the device in its constructor. `SlideValveInfoPage` reads the device from its BindingContext, so it gets `BindingContext = device`. `PestPredictDevicePage` takes a `DevicePageViewModel(device)`, and I should probably check that constructor's signature before relying on it. Unknown types still get `DeviceInfoPage`.

Tests should open each type by its name and assert that the right page type comes up. For the lamp, they should check that a command carries the picker time window. For the valve, they should check that an out-of-range value is rejected.